The telephone-result import form no longer fits the UI library the rest of the application uses. It relies on old message helpers, an old message window, a grid theme colour, grid casts and a layout-derived grid name. On opening, the column-mapping grids and the appointment grid can stay empty. Errors, warnings and "no validation errors" notices should appear in the application's standard message dialog. Each preview row should be stamped with today's Persian date and the current 24-hour time. Import then looks and behaves like the other forms.

Today the form's three mapping grids, dGVDBColumns, dGVExcelColumns and DGVAppointment, get their Dock set during layout but no data source. frmImportTel_Shown calls SetDefaultValue and then goes straight to configuring column properties with SetGridTableColumnSetting and SetGridImportColumnSetting. Nothing loads the table-column list or the appointment mapping first, so the grids are configured against binding sources that were never filled. That is why they open empty.

The rest of the form depends on pieces of the old UI layer. Each column setup casts the grid to Amin8DataGridView before building a ClsColumnProperties. Selection colours come from GridTheme.StandardBlueMedium.BackgroundTopColor2. GridEXName is taken from tableLayout.GridEXName. User notices go through Message.ShowMessage1, Message.ShowMessage with numeric severity codes, and a MessageForm that takes the user id. I plan to move all of these onto what the current library provides. The grids already expose ColumnsProperties, GridEXName and fetchAll, so the cast can go. The grid name becomes the form's own Name, which gives each grid's settings a stable key tied to this form. The selection colour becomes a dark shade of Color.LightSteelBlue. Messages go through ShowMessage with a caption, a text and an InformationPrompt value: Error where the old code used 3, Information where it used 2. The warning dialog with the collected exception text becomes Elsanex.Miscellaneous.frmShowMessage built with SetrrEnum, the same dialog BtnMessage_Click moves to. I considered keeping thin wrappers around the old Message calls, but routing everything through ShowMessage keeps one messaging path across forms.

For loading, I bind each grid to its binding source where layout is set up: dsDBColumns, dsExcelColumns and dsAppointment. In Shown I call fetchTableColumnSetting and fetchAppointment after SetDefaultValue and before the grid setup methods. The order matters, because fetchAll and the column properties should see populated lists, not fill in later. dGVExcelColumns is only populated when a sheet is opened, so binding it early just means it starts empty.

The preview builder ends each row by overwriting TxCreateDate and TxCreateTime after the mapping loop, using a member called Now whose type is unclear. I set TxCreateDate from PersianDate.TodayString and TxCreateTime from DateTime.Now formatted as "HH:mm:ss", so both are strings in known formats. Mapped sheet columns for these fields are still overwritten by design. The comment says as much and I leave that behaviour alone. Midnight edge: the date and time come from two separate clock reads, so a row built just around midnight could pair the new date with a late time or the reverse. That is acceptable for a preview stamp, but worth noting.

In the preview grid setup, the code sets DGViewDataForImport.dataGridView.ColumnCount to -1. A standard DataGridView rejects a negative column count, and probably also rejects ColumnCount on a bound grid, so that line goes. The columns then follow the bound row type. Elsewhere, the Excel read, the message button and the row loop in the save path also move to the newer helpers. SetGridImportColumnSetting there no longer touches dsAppointment.FormattingEnabled. Whether anything else still references the removed Message or GridTheme members needs a look before the old references are dropped.

A test should open the form and check that the DB-column and appointment grids hold rows before any user action. It should build a preview and assert that every row's TxCreateDate equals today's Persian date string and that TxCreateTime matches a two-digit HH:mm:ss pattern, even when a sheet column was mapped to those fields. Validation should show the Information dialog when there are no errors and the Error or warning dialog, carrying each message caption, when there are.